The save-loading code chooses how to read an old material ID by comparing the save version to bare numbers such as 76U and 78U. The same thresholds are repeated in other loaders, such as Liquid. These numbers should be shared, named values so that every loader stays consistent and the meaning of each version cut-off is clear.

Right now the material-ID branch in this loader compares GnomanEmpire.Instance.LoadingSaveVersion against 76U, 78U and 80U. Below 76 it reads an Int32 and runs it through Map.ConvertMaterialID. From 76 up to below 78 it reads a string through ConvertMaterialID_Pre76, and from 78 up to below 80 it uses ConvertMaterialID_Pre78. The Liquid loader uses the same 76 and 78 checks, but without the U suffix. The numbers themselves say nothing about what changed at each version, and a typo in one file would make that loader quietly choose the wrong converter.

I'll compare against named constants on GnomanEmpire instead. Full_MaterialID replaces 76, and New_RND_MaterialIDs replaces 78. I'll do this in both this file and Liquid, so the two loaders are guaranteed to use the same cut-offs. The constants must keep the values 76 and 78 exactly, and their type must compare cleanly against LoadingSaveVersion. Both files depend on the same bounds, so nothing about which branch is taken changes. The 80U check stays as it is for now; it probably deserves a name too, but that can come later.

A test should load saves at versions 75, 76, 77 and 78 and confirm that each one picks the same converter it picks today.